The proxy configuration routine reads several registry-backed settings (the Galaxy home and base folders, the event log folder, the web server host name and the web console port) through long chains of explicit casts on every access. These casts make the path building and argument setup hard to read and easy to get wrong when another setting is added. Please simplify how these settings are read so that each one is used directly as its value, with no change to the resulting paths, host name, port or exit behaviour of the tool.

Today every read of a `GalaxyKeyValue` member goes through a cast to a generic `RegValue` type. For folders such as `dGALAXYHOME`, `dBASEHOME` and `dEVLOGDIR`, the member is first cast to `RegValue<StringRegValue, string>` and then to `string` before being handed to `Path.Combine`. The host name is cast to the same generic type so that `.Value` can be read, and the port `nDM2WebsitePortWebConsole` is cast to `RegValue<LongRegValue, long>` and then to `long`. The same pattern repeats in the virtual directory path, the `ConfigureProxyService.cmd` path, the `UpdateProxyService.cmd` path, the tool's log file path and the dism log path, both where the log path is built and again where it is read back to look for a reboot.

Since nothing outside this file is changing, the members of `GalaxyKeyValue` probably already have the typed registry value types, and the inner cast to `RegValue<...>` does nothing. I still need to confirm that against the declarations before trusting it. The outer conversions are what actually produce a `string` or `long`, so I keep `(string)` in front of each folder and `(long)` in front of the port, and I read `.Value` straight off the host name member. If a member turned out to be declared as something looser, such as a key or enum with its own conversion operator, dropping the inner cast would either fail to build or pick a different conversion. So the compiler is the first check here. I also need to confirm that the typed value type defines the explicit conversions to `string` and `long` that the remaining casts rely on.

I could add small helper properties that return plain strings and longs, but that would be a second way of reading the same settings and would grow this tool for no benefit. Removing the redundant cast keeps each call site as it is. While touching these lines I add the missing space after the comma in the `dBASEHOME` and dism log `Path.Combine` calls, which is only formatting.

The edge cases are about keeping behaviour exactly the same, not adding new behaviour. The unchanged comments in this routine note that `sProxyHostName` and `sProxyPortNo` are joined with single spaces and no quotes to reach `ConfigureProxyService.cmd`, so the host name text must come through exactly as before. The dism argument wraps the log path in quotes and adds a trailing space, and the reboot check reopens the same path to look for "Reboot required=yes", so both of those places must still build the same file name from `dEVLOGDIR` and `S_IISLOGFILE`. The fallback branch that sets `sLogFile` from `dEVLOGDIR` and `Program.S_LOGFILE_NAME` must also keep producing the same file.

For testing, I want to show that with fixed registry contents, the virtual directory path, both script paths, the tool log path and the dism log path are the same strings they were before, and that the host name and port passed to `ConfigureProxyService.cmd` are unchanged. It would also be good to run the tool once on a host where setup is already done, to check that the update script path still resolves under the base folder and that the exit code still depends only on that script's result.